In the FOD verification step of the V1.3 RC3 test cases, a test aborts with a null reference exception when the expected decoded element is missing from the message. This happens with BSUTQ in the QF branch and with the RF frequency element in the RF branch. The result has already been set by then, but writing the "Tester set FOD/QF value to …" or "FOD/RF" description throws. The test should finish without an exception. When the element is absent, the description should just show no value.

In the QF branch I fetch BSUTqmsg with GetQIdecodedElement and compare it using lifted `?.` comparisons. If the element is missing, both comparisons are false, so the else path records UNSUPPORTED. The next line then calls BSUTqmsg.DecodedVal.ToString("#0.##") directly and dereferences null. The RF branch has the same shape with RFfreqmsg1. The null guard in the comparison and the unguarded call in the description line simply disagree.

The smallest fix that matches the style already in the method is to null-condition the description access too. `x?.DecodedVal.ToString(...)` yields a null string, and string concatenation treats null as empty. The text then becomes "Tester set FOD/QF value to " with nothing after it. I could instead branch on null and write a dedicated "missing" message, or return early. But that changes what the description says and adds control flow across many sibling test cases. I'd rather keep this change to stopping the crash. This change doesn't touch the result logic, including how a missing element is classified, and that is worth a separate look. The comment above the QF comparison describes the null dereference, so it needs rewording to say the line shows no value.

The same unguarded pattern appears in the other V1.3 RC3 FOD test cases (qmsce, lastele, result1, fodqfemnt/fodrfemnt, qfcor/RFcor, qiPingNum). Those get the same treatment, along with their comments. A test should feed a message without the element and check three things: no exception, the same result as before, and a description ending right after "value to ". With the element present, the formatted value should be unchanged.